The helper class and the code around it carry needless clutter. It holds temporary variables that are assigned and then read only once, and it copies collections into lists just to loop over them. It also lowercases and trims string literals at run time in order to compare them. This is a cleanup: readers should find the code easier to follow, and what the application does must not change at all.

GenerateNewOtp declares varChar, writes a random digit from the array into it, and then appends it to value. That temporary adds nothing, so I fold the lookup straight into the append. RandomNumberGenerator.GetInt32(0, array.Length) and the four-iteration loop stay exactly as they are, so the result is still four random digits. In the description lookup, both foreach loops iterate descriptions.ToList(). Nothing inside those loops changes the collection, so the copy is wasted and I can iterate descriptions directly. One thing to check is whether descriptions is a deferred query. If it is, enumerating it directly still works, but each loop may run the query again. The comparison against "RB".ToLower().Trim() always evaluates to "rb", so I write the literal "rb" instead.

The same kind of cleanup runs through the controllers and services: redundant .ToString() calls on values that are probably already strings, single-use locals, and another ToList() in a loop. A test should check three things. GenerateNewOtp still returns four characters, all digits. An "RB" transaction with "NA" produces DescriptionName followed by ":" and the reference. An unknown code still gives an empty string.